The viewport layout code in the render engine, and in related files, is full of explicit numeric casts and `this.` qualifiers that add nothing. This makes the ratio-to-pixel calculations harder to read than they need to be. The wanted outcome is tidier code that computes exactly the same viewport rectangles as today, in both the depth pass and the colour pass.

The render engine has two loops over `drawArea.ViewList`. The first fills the depth buffer and the second calls `DrawNorViewShadowEx(b, 2)`. Each loop rebuilds the viewport's X, Y, Width and Height from its `xr`, `yr`, `wr` and `hr` ratios against `this.drawArea.Width` or `Height`, with a `(double)` cast on the dimension. If the ratio fields are double, as their use as ratios and the comment's 0.5 × 800 = 400 example suggest, the int dimension already promotes to double in the multiplication. The cast is then noise, and dropping `this.` changes nothing either. The outer `(int)` truncation stays, so the pixel values are the same. Other files have the same clutter: cursor drawing over `drawArea.Viewports`, grid vertex calls, and texture and display-list calls that cast values that are probably already ints. I'm cleaning them up the same way.

The one real risk is precision. If any ratio field were float, removing a cast could switch the arithmetic from double to float and shift a truncated pixel. So I need to confirm the declared types of `xr`, `yr`, `wr` and `hr` first. I'm keeping both loops as they are, rather than folding them into one shared helper, so the change stays a pure readability pass with no structural change. A test should check that a known set of ratios and draw-area sizes gives identical integer rectangles in both passes, including sizes where truncation matters.